When validation reports are written, the %COUNT%-style counter used in output file names jumps by two for each report instead of one, so the numbered files skip values. Report numbering should go up by exactly one per written report. In the same area, the date and time helpers used for path macros and envelope timestamps should come from one shared source rather than from separate per-module utilities.

The path macro routine swaps in the date, datetime and count macros, and then always increments m_countOutput. After a report is written, the writing code increments m_countOutput a second time. Its own comment says the substitution step already advanced the counter, so every written report moves it forward by two. I'll drop the extra increment after the writer closes. That leaves the single increment inside the substitution routine as the only thing that advances the counter. I'll keep it there and not move it to the write site, because the routine runs even when the path has no count macro. I still need to check whether any other caller relies on that behaviour. A test should write several reports with a count macro in the path and check that the numbers come out consecutive.

The date macros currently call axDateTimeHelper. Another validation file calls viEDIUtil for its short date and time. I'm moving both onto viDateTimeHelper in bradato.xproc, which means adding that using directive to each file. I should make sure the long-date, date-time, short-date and time methods exist there and give the same formats.